The lobby's PVP button has no lock behaviour in the test host. Tapping it while PVP is still locked should show a message saying which campaign stage opens the mode, and that message should close with its X. The PVP tests need to cover this so the lock prompt does not regress.

Right now the PVP test starts a lobby session, opens the new star duel mode button and checks the requests for duel data and the ban list. Nothing exercises the PVP button's locked state. The host's BuildLobbyPvp sets up the PVP windows and the arena link, but nothing is attached to the PVPButton to react to a tap while the mode is locked. I will fill a LobbyButtonBanState onto the PVPButton, found under s_pvpMenu's parent, and give it type LBT_PVP. That way the real lock component drives the prompt, and the test does not fake a message itself.

In the test, before the existing duel steps, I call OnClickBanButton and look up the MessageBox. I assert it is active, call OnClose, and run until it is inactive. Waiting rather than asserting straight away allows for a close that is probably animated. The box has to be fully closed before the duel flow goes on, so the later request counts stay the same.